Several scripts take needless detours to reach objects they already hold, such as going through `.gameObject` and then back to `.transform`, or calling `.gameObject` on something that is probably already a GameObject. This clutter makes the camera and tween code harder to read. Simplify these accesses without changing behaviour.

In `CamRotateAroundPlayer`, the pivot comes from `playerAgent.gameObject.transform.position`. For any component, `playerAgent.transform` already returns the same Transform, so the hop through `gameObject` adds nothing. In `AllowPlayerToEnter`, `LeanTween.move` gets `cinematicCam.gameObject`. `cinematicCam` is probably declared as a GameObject already, so `.gameObject` just returns itself. The same pattern shows up in the lift, coffin and camera-switch scripts. In that last one, `cam.transform.rotation` becomes `cam.rotation`, which only compiles if `cam` and `firstPersonCam` are Transforms there. I need to confirm those declarations before dropping the hop.

I'm not caching transforms in fields. The goal is readability, and these calls are cheap. The behaviour must stay the same: same rotation pivot, same tween target and duration of `upTime`, and `HotelEntryEffect` still fires when the tween completes. A manual check should pin down exactly that: the camera orbits the player as before, and the sign effect is still triggered by the tween, not by a timer.